The event arguments for a checkbox grid's "item checked" event sit in a separate file, away from the grid that raises them. Move them next to the grid so its event contract can be read in one place, without changing how anyone uses the type.

Right now this file ends with a helper that returns indices. After it comes `ZalmedexGridItemCheckedChangedEventArgs`, which carries the host grid, the clicked row and the `ICheckable` item. The grid class `ZalmedexCheckBoxGrid<T>` declares `ItemChecked` with that type, but it lives elsewhere. Anyone reading the grid has to look in another file to see what the event hands out. I'll move the class, doc comment included, into the grid's file just above the grid class. It stays in namespace `IxdeTo` with the same name, members and constructor signature. That way subscribers and the code that raises the event don't have to change.

I'm not nesting it inside the generic grid class. Doing so would turn it into a per-`T` nested type and break every handler that names it. The one real risk is leaving two definitions behind, which is a compile error, so I'll delete it here completely. To check, the project should build, and `ItemChecked` handlers should still receive `Grid`, `ClickedRow` and `Item` as before.